The XML reading code for components is very hard to maintain because its private reader methods and several member fields have opaque names made of hex-like tokens. The comments cite those same tokens, so even the explanations do not say what is being called. Anyone fixing a parsing bug first has to work out what each helper does. I want these helpers and fields to have names that say what they read or hold, with comments and every call site in the project updated to match. Loading behaviour must not change.

The reader is made of many small private methods. Most of them loop over `this.input.Read()`, handle the elements they know, send everything else to a skip helper, and stop at the first EndElement. Right now these methods are called `_f4929_`, `_f492a_`, `_f492d_`, `_f4930_`, `_f4931_`, `_f4933_`, `_f4934_`, `_f4939_`, `_f493f_`, `_f4940_`, `_f4948_`, `_f4949_`, `_f494b_`, `_f494d_`, and the skip helper is `_f2c27_`. The doc comments do describe the behaviour carefully, for example why an empty variant element must not be read and why non-option children have to go through the skip helper. But lines such as "passed to _f2c27_" or "_f4930_ would otherwise read on past this element's end" only make sense once you already know what those tokens stand for.

I'll give each one a name taken from what its body and comment already say: ReadVariant, ReadComponentGraphics, ReadNetworkReferences, ReadLinePositions, ReadComponentEntries, FindConnectorByName, ReadMeasuringSettings, ReadWires, ReadTextViews, ReadConnectorCategories, ReadLampSettings, ReadConnectorSettings, ReadEventHandlers and ReadScript, with SkipElement for the skip helper. Three fields get the same treatment. The flag that ReadComponentGraphics sets to true and clears in its finally block becomes round_read_values. The two lists that collect AttributeLabel and DesignationLabel objects in ReadTextViews become attributeLabels and designationLabels. Some tokens stay as they are for now, such as `_f437d_`, `_f3a98_` and the `_c1aa_` variant type, because their meaning is less clear from this code and a wrong name would be worse than an opaque one.

I'm choosing a pure rename rather than adding more comments or wrapping helpers. The comments are already detailed, and what makes them hard to follow is the identifiers they refer to. A rename fixes both the code and the comments at once and changes no logic. I'm deliberately not touching control flow: the IsEmptyElement guards, the EndElement breaks, the finally that clears the flag, and the three offset branches that build AttributeLabel all stay exactly as they are.

What else has to change: these helpers and SkipElement are called from other files in the same class. The main load routine calls `_f492a_` while reading symbols. It also calls the skip helper throughout the project section, and the layer-content reader uses it too. All of those call sites need the new names. Because the class spans several files, it makes sense to rename the related members elsewhere in the same pass, such as the encryption check, the password check, the input-file opener and the tag constants, so the naming is consistent. Before renaming each field I need to check that the new name does not clash with an existing member in any part of the class. I also need to check that nothing looks these members up by string name, for example through reflection. Since they are all private, that is unlikely.

Edge cases are mostly about not slipping in a behaviour change while editing. Every `_f2c27_` has to become SkipElement, including the one inside the option branch of ReadVariant. Both assignments to the graphics flag have to be renamed together, so the flag cannot be left set after an exception. The comment in ReadComponentEntries that explains the empty-element guard has to name ReadLinePositions, not a stale token.

For testing, a clean build across all files is the first check, since any missed reference fails to compile. Beyond that, the existing loading tests should pass unchanged. In particular, loading a component whose graphics contain variants should give the same objects before and after, including options with child content and empty variant elements. So should loading text views that produce attribute and designation labels. Loading a file with unknown nested elements should show the reader still stops at the correct end tag.